The shared data singleton exposes its list of registered layout objects under a misspelled name, ResistObjectList, and its bpos-to-bpsf conversion method is misspelled as ConverBposToBpsf. The names read as typos and mislead anyone searching the code for "register" or "convert". Both should be correctly spelled, and every caller (forms, dialogs, tests) should keep working exactly as before.

The property on CommonData only returns m_ObjectList, and it is used all over the application. In this form's button3_Click handler it appears several times. One loop removes objects other than the No == -1 sentinel while keeping the links consistent. Another hands resources over and renumbers the objects. A final loop reconnects the links once every number is settled. None of that logic needs to change. Only the identifier is wrong. I'm choosing RegistObjectList rather than a fuller rename such as RegisteredObjectList, because it keeps the existing prefix style and the edit stays purely mechanical. The backing field m_ObjectList stays as it is.

Because this is a public member rename and not an alias, every reference has to move in the same change or the build breaks. That covers this form, the other dialog that adds objects and appends the sentinel item, the similar deletion routine in another form, the main form's paint, hit-test and update code, and the Objects helper in the test fixture. The menu handler's call to ConverBposToBpsf also has to become ConvertBposToBpsf. Nothing should change at runtime, so the existing tests are the real check. If they compile and pass, that shows the sentinel handling with No == -1 and the renumbering behave as before. I'll still grep for any leftover Resist or Conver spellings.